The test helpers can select a line in a drop-down's pick list, but they cannot report which lines the list offered. That means no test can verify that the order, contract or settle-group drop-downs list the right entries, such as only the orders of the chosen company. The goal is for a test to pick a line and also assert on the full list of first-column values that was shown.

At present, Pick waits for the next PickListForm and finds its "list" ListView. It selects the item whose Text equals the requested value and presses 确定; if no item matches, it closes the form. Choose calls Pick and then drops down the named ComboBox, and returns nothing. Whatever the list contained is thrown away inside the WhenOpen callback. That callback only runs once the drop-down opens the form, so a value cannot be returned from Pick itself.

My plan is to give Pick an optional List<string> parameter. Inside the callback I fill it with every item's Text before looking for the match. Choose creates that list, passes it in, triggers the drop-down, and returns the list as an array once DropDown has finished. Existing callers of Pick and Choose can ignore the new parameter and the return value. The list needs to be filled before the no-match branch, so a test still sees the lines even when it closes the list without choosing. Tests should check the exact order-number lists for each company, the contract lists, and that the chosen value appears in the combo box.